Rows in the AnagAbb sync table can reach the device twice. A pair is joined to Anag when either AnaCod1 or AnaCod2 is a customer, so when both codes are customers the same row comes back once for each match. This happens in the incremental SysSyncData feed and in the full row load. Duplicates in one sync batch can break inserts on the device or give double-processed deletes and updates. Each pair should be sent at most once. Which customers qualify should stay the same as under the Anag initial filter.

InitDataHolder builds two SQL fragments. sSqlSelectSys left-joins SysSyncData to the table, then left-joins Anag on Az, Tipo = 'C' and (Anag.Cod = AnaCod1 or Anag.Cod = AnaCod2). sSqlSelectRow does the same with an inner join, filtered on Az = <FILTER_PUBID>. The comment below them says the Anag initial filter is reused so that the same customers pass as for Anag. That filter probably lands in a WHERE on the Anag alias elsewhere. Because the join condition is an OR across two codes, any pair whose two codes are both customers matches two Anag rows and is emitted twice.

I want the join to pick exactly one Anag row per pair. Adding DISTINCT is not a good fit: the selected columns come from elsewhere and may include Anag columns. It also would not help the ordered SysSyncData stream. Instead I make the condition deterministic. Anag.Cod must equal AnaCod1 when AnaCod1 is a customer that passes the Anag filter, and AnaCod2 otherwise. The check has to apply the filter itself, via an EXISTS on a second alias A2. I get that by taking Anag.GetSqlWhereInit(session) and replacing "Anag." with "A2.". A plain "AnaCod1 exists as a customer" test is not enough. If AnaCod1 were a customer rejected by the filter, the join would choose AnaCod1, the outer filter would then drop it, and a pair that should pass through AnaCod2 would be lost. I build this condition once and use it in both fragments so they stay consistent.

Edge cases. The string replace assumes the filter text names its columns with the "Anag." prefix. If it uses bare column names or another alias, the rewrite is wrong, so I still need to look at GetSqlWhereInit. In the SysSyncData left join, delete entries have no table row, so the CASE yields null, Anag does not match, and the entry still comes through as before. When neither code qualifies, the join on AnaCod2 finds nothing or fails the filter, and the row is excluded, which is correct.

Tests should cover four cases: a pair where both codes are filtered customers is returned once, via AnaCod1; a pair where only AnaCod2 qualifies is still returned; a pair where AnaCod1 is a customer excluded by the filter but AnaCod2 passes is returned via AnaCod2; and a SysSyncData delete entry still appears once.